Saving the results list to a file that already exists does not replace it. The save dialog asks whether to overwrite, and the user agrees, but the new rows get tacked onto the end of the old contents. The result is a file holding stale data from earlier runs. Also, if a write fails partway, the file may be left open. Saving should produce a file that holds exactly what the list shows now, and the file should be released even when an error occurs.

Right now the save handler opens a StreamWriter on saveFileDialog.FileName with the append flag set to true and Encoding.Default. It then writes one comma-joined line per item in lvLq, using SubItems 0 through 6, and calls Close after the loop. The save dialog has already asked the user about overwriting an existing file. Because the writer appends anyway, that confirmation is misleading, and every re-save of the same name stacks the new rows after whatever was there. On top of that, Close only runs if the loop finishes. If a WriteLine throws, the handle leaks and the file stays locked.

The fix is to pass false for the append argument so the file is truncated, and to wrap the writer in a using block so disposal happens on both the normal path and an exception. I could add a try/finally around Close instead, but using expresses the same thing more plainly and makes the explicit Close unnecessary. I'm keeping Encoding.Default and the bare-comma row format as they are, since changing either would alter output that users may already rely on. The success MessageBox still comes after the writer is disposed, so it only appears once the file is flushed and closed.

A test should save the list to a path, change the list, save again to the same path, and then check that the file contains only the second set of rows, one line per item in on-screen order.